Each menu test class carries its own private copy of the same helpers: starting the menu scene, tapping and waiting, finding a node under "menu", reading its text, checking whether it is shown, and checking the notification popup. The copies have already drifted. One start step waits fewer frames than the others, and one returns the menu object while another returns nothing. I want every menu-scene test to start and read the screen the same way from a single place. I also want the first-mission walkthrough to confirm that the new player's Beretta appears in the secondary equip slot, as a player would see it.

Right now MenuTests and MenuScreensTests both inherit EngineTest and each defines StartMenu, Tap and Text. MenuTests adds Shown and PopupShows, while MenuScreensTests adds Find. MenuTests' StartMenu returns GameObject.Find("menu"), and the one in MenuScreensTests returns void. Both reset ResolutionProcessor.bResProcessorInitiated, set EngineLoop.SceneLoader to Scenes.Create, load Scenes.Menu and step 5 frames. StartTests has its own StartMenuScene that does the same setup but steps only 2 frames. So three copies of "open the menu" exist and they disagree on frame count. A fix to one would not reach the others.

I'll pull all of these into one abstract class that derives from EngineTest, with protected static helpers: StartMenu, Tap, Find, Text, Shown and PopupShows. Shown and Text go through Find, so the lookup under "menu" lives in one spot. The three test classes then derive from it and drop their copies. I could have made a static helper class that the tests call by prefix, but a base class keeps the call sites as they are (Tap("StartMission_bt"), Shown("Equipscreen")), and these tests already extend EngineTest for their setup anyway.

There are some edge cases. The shared StartMenu returns void, so any place in MenuTests that used the returned menu object needs a look and should switch to GameObject.Find("menu") or Find. StartTests moves from 2 frames to 5. Its assertions cover the requested prefab, isHDScreen, the loaded settings, the INIT MENU debug line and empty EngineLoop.Errors. Those should all still hold after more frames, but I'll run them to be sure. Once StartMenuScene is gone, StartTests may no longer need System.Collections.Generic, so I'll tidy its usings.

On coverage, the first-mission walkthrough already reads "MP7" from primary_slot's equip_item_name_text. I'll add the same read for "Beretta" in secondary_slot. That pins the starting secondary weapon down through what the screen shows, not only through PlayerData. Both slot reads should sit alongside the existing checks that Equipscreen and TutorialScreen3 are shown.